The GUI's enclosure status view never refreshes, because the handlers that listen for enclosure status changes are never triggered by anything the wrapper raises. The enclosure status display should update whenever drive state in the enclosure changes.

The enum lists the kinds of change the wrapper raises, from LoginStatus through All. It then adds aliases so the GUI's handler names map onto those same values. Every alias points at a real member except EnclosureStatus, which is All + 1. That value sits past every kind the wrapper raises, so a handler waiting on EnclosureStatus is probably never called. I want to map it to PhysicalDrive rather than Enclosure. The enclosure status view probably shows per-slot drive state, which changes when physical drives change. Enclosure already has the alias EnclosureInfo, though LD and VolumeList show that two aliases can share one value.

With that mapping, EnclosureStatus and PD become the same value. Any switch that has case labels for both would then fail to compile with a duplicate label. I need to check the GUI handlers and merge such cases. A test should confirm that raising a PhysicalDrive change reaches the enclosure status handler.